When a stock voucher exists with no unit code, as old rows have, the unit screen's "is this unit in use" check breaks. It either fails outright while reading that row, or it stops seeing units that only receipts/payments or customers use, so such a unit can be deleted. A unit in use must always be kept.

The check in frmThemDonVi runs one query that lists madv from phieu_xuat_nhap, then from phieu_thu_chi, then from khach_hang. Each later part drops codes already found by means of "not in (subquery)". It then loops over the rows, assigns each madv to a String, and compares it exactly with txtMa. Two things go wrong when phieu_xuat_nhap holds a NULL madv. In SQL, "x not in (… NULL …)" is never true, so the phieu_thu_chi and khach_hang parts return nothing. A unit used only by a customer then looks unused. Also, the first part itself returns a NULL row, and assigning DBNull to a String throws.

My fix has two parts. I add "Madv is not null" inside each subquery that feeds a "not in", which is enough to make the exclusion work, and I append & "" when reading the row so that a NULL becomes an empty string. Rewriting the query as NOT EXISTS would also work, but a null filter keeps the query's shape. frmKhach_hang has the same pattern on makh and needs the same treatment. A test should pin down that, with a voucher that has neither unit nor contact present, the screen still refuses to delete a unit that only a customer uses.